The local copies of the three cards on the table are named const2Yerdeki1, const2Yerdeki2 and const2Yerdeki3. They appear in two places in the single-player game code: once in the player's card-legality logic and once in the AI's card-selection logic. The "const2" prefix is misleading, since these are ordinary local variables and not constants, and the prefix makes the long nested comparison blocks harder to read. I want these locals given clear names that follow the surrounding naming style. The game must play exactly as it does now.

Two methods do the same job. One works over the player's hand, iterating BenimKartlarim. The other works over the AI's hand, iterating yzKartlari. Both first copy YerdekiKart1, YerdekiKart2 and YerdekiKart3 into locals named const2Yerdeki1 through const2Yerdeki3. Then they work out enBuyuk, the strongest card currently on the table, which later decides which cards are allowed. If neither IkinciOyuncuKozCakti nor UcuncuOyuncuKozCakti is set, the code compares Type and No of the three cards through nested ifs. If either flag is set, it only looks at cards 2 and 3 and picks the higher trump (Koz).

The problem is only the names. "const2" suggests a constant, or some second variant, and I can't say what it was meant to mean. These are plain mutable locals. The prefix adds noise to every comparison in very dense branching, which makes the logic harder to check. Renaming them to yerdeki1, yerdeki2 and yerdeki3 fits the lower-camel style of the other locals, such as enBuyuk, and keeps the Turkish word that tells what they hold.

I considered a bigger change: pull the strongest-card logic into a shared helper, because the two methods duplicate it almost line for line. That is a behavioural refactor, and it would need to check that both copies really agree, including the branch comments the player version has and the AI version lacks. I'm keeping this change to a pure rename so it is easy to review. The helper can be a separate step.

The rename has to be complete and consistent within each method. Each method declares its own set of locals, so renaming them in both places causes no conflict, as long as the new names don't shadow anything else in scope. I should check that no field or other local in those methods is already called yerdeki1, yerdeki2 or yerdeki3. One spot needs care: the trump branch (IkinciOyuncuKozCakti || UcuncuOyuncuKozCakti) comes after the first block in each method and uses the same locals, so it must be renamed too. If it isn't, the code won't compile. I'll leave the comments, the redundant double parentheses in the AI method, and all comparison operators exactly as they are. I'm not changing anything that might subtly alter behaviour, such as the strict > in the No comparisons, which decides who wins on equal numbers.

Searching the project for "const2Yerdeki" afterwards should show no uses left anywhere else. I expect these names were local only, but I'll confirm with the search.

For testing, nothing about behaviour should move. A good regression check feeds fixed table states into both methods and asserts which cards end up allowed and which are Yasak (forbidden). The table states should cover: all three cards of the lead suit; mixed suits; a trump from player 2 only; a trump from player 3 only; and trumps from both, with each one being the higher. The results should match those from before the rename. In the player path, the grey colour tint marks forbidden cards, so the same cards should be tinted as before. A clean compile already catches most mistakes in a rename like this. These scenarios also guard the future extraction into a helper.